The colour conversion helper in WpfInteropHelper is named as if it produces a System.Drawing colour. It actually takes a System.Drawing.Color and returns a System.Windows.Media.Color for WPF brushes. Every options panel, message box and frame border that reads the saved background colour setting goes through it, so the wrong name misleads anyone reading or extending that code. It also invites mistakes if a conversion in the other direction is ever needed. The helper should carry a name that says what it returns, and every caller should use it. Colours on screen must not change.

Across the options control, the background colour setting is read as an ARGB integer stored as text, with DarkSlateGray as the default. It is turned into a System.Drawing.Color with FromArgb and then passed through WpfInteropHelper.ToDrawingColor. The result is stored in a System.Windows.Media.Color and used to build SolidColorBrush instances for bdrSelectedTarotDeck and bdrBackgroundColor. The transparency sliders do the same with System.Drawing.SystemColors.Window and Control, depending on whether chkDefaultTransparency or chkUseTransparency is checked. The code's own comment describes the path correctly: String to Drawing.Color to Windows.Color. Only the method name contradicts it.

The problem is purely one of naming. The helper's input is a Drawing colour and its output is a Media colour, yet the name points at Drawing. Readers see a call that seems to convert into the type it was handed. That makes the many call sites harder to audit, and the direction of the conversion looks ambiguous when it is not. I want the name to state the output type, so I am renaming it to ToMediaColor. That reads naturally in expressions like new SolidColorBrush(WpfInteropHelper.ToMediaColor(...)).

I could keep ToDrawingColor as an obsolete forwarding method and migrate callers gradually. The callers all live in this project, though: options panels, the message box control, the various frame and preview borders, and the tools/folder/recent borders. A clean rename is simpler, and the compiler will flag any caller I miss. Keeping the old name around also has a cost. It would block, or make confusing, a real Media-to-Drawing helper later. So I am renaming the definition and updating every use in one go, including those in files beyond this one. Before finishing, I still need to search the whole solution for remaining references to the old name, including any string-based or reflective uses.

Behaviour must stay exactly the same, since only the identifier moves. I am not touching the surrounding logic. The setting is still written before the shell's ApplyBackgroundColor call, the mblnInitializing checks still guard the transparency settings writes, and the try/catch blocks around border colour loading still swallow failures as before. The conversion should still carry the alpha channel through. That matters for colours loaded from the setting, which may include a non-opaque alpha. System colours such as SystemColors.ControlText and WindowText, used for PathText elsewhere, must convert the same way they did before.

A test should pin down that the renamed helper maps a System.Drawing.Color to a System.Windows.Media.Color with identical A, R, G and B values. It should cover the DarkSlateGray default, an explicit FromArgb value with partial alpha, and a system colour. Beyond that, a successful build with no lingering references to the old name is the main check that every caller was moved over.